When the TIFF encoder writes an RGB image with an alpha channel, the ExtraSamples tag (0x0152) comes out of order in the first IFD: it lands right after SamplesPerPixel, ahead of tags with lower numbers. The TIFF specification requires IFD entries sorted by ascending tag number, and strict readers may reject or misread these files. The entries should always come out in ascending order, and a test should guard this.

Right now the IFD writer emits ExtraSamples (0x0152) straight after SamplesPerPixel (0x0115) whenever includeAlphaChannel is set. That puts it ahead of RowsPerStrip (0x0116), StripByteCounts (0x0117), XResolution (0x011A), ResolutionUnit (0x0128) and ColorMap (0x0140). The entry probably sits there because it is logically tied to the component count. Its numeric position is wrong, though, and ordering is by tag number. The simplest fix is to move the conditional write after the ColorMap entry, since 0x0152 is higher than 0x0140, and before the next-IFD pointer. Sorting the entries in a buffer would be more general, but it is overkill for one misplaced conditional. The entry count written into the IFD header presumably already counts the alpha case, so only the position changes. I should still confirm that nothing uses a fixed slot index to compute offsets.

For the test, I'll encode a 2×1, 8-bit RGB image with alpha. Then I'll read the entry count at offset 8 and expect 16 entries, which pins the count and checks that ExtraSamples is present. Next I'll walk each 12-byte entry from offset 10 and assert that every tag is strictly greater than the one before it.